The code that pulls the local target path out of a shortcut's LinkInfo block is hard to follow because two of its local names say the wrong thing. The value read at offset 24 is called a Unicode offset but is used as the location of the common path suffix. The value at offset 4 is called an info size but is only compared against the header size threshold. The names should match what each field is, and parsing behaviour must not change.

Today the method reads a 32-bit value at info + 4 into infoSize and uses it only to decide whether LocalBasePathOffsetUnicode exists (infoSize >= 0x24). That makes it the LinkInfo header size, not the size of the whole block. It also reads info + 24 into unicodeOffset, and the comment above it has to explain that the value is really where the common path suffix sits after the ANSI base path. The real Unicode offset is read separately from info + 28 into unicodeRel, so a reader sees two "unicode" names meaning different things. That is easy to misread, and someone could append the wrong string. I plan to rename the two locals to headerSize and suffixOffset and cut the comment down to say plainly that the suffix follows the ANSI base path. I prefer this to leaving the long explanatory comment, because the name itself then carries the meaning.

This is only a rename, so every comparison and read stays the same. The 0x24 threshold still gates the Unicode branch. A suffix offset of zero still gives an empty suffix. An empty ANSI base path still returns null even when a suffix exists. Other files probably get similar naming cleanups, but nothing in this method depends on them. Tests should pin down that behaviour does not change. A shortcut with a header below 0x24 should return the ANSI base path plus the suffix. A suffix offset of zero should add nothing. A non-local target without the LocalBasePath flag should still return null.